The storage providers (AlyFile, Azure, CSV) have to cast the stream descriptor's `DataSize` and `CycleTime` every time they pass them between the descriptor, file headers, stored storage info and the store manager. The casts appear at every `FindStorage` call, in the rescan paths and in the tests. They make the code noisy, and each one can silently reinterpret a value whose type does not match. I want the descriptor, headers and catalogue calls to agree on these field types, so values move between them without explicit conversions and the compiler flags any real mismatch.

Right now every provider calls `dbStoreMan.FindStorage` with `(long)desc.DataSize`. In this file that happens when a new storage item is set up and in `InitializeRescanStorage`. The rescan path for files with no description or metadata also fills `streamDesc.CycleTime` with `(ulong)header.CycleTime`. Azure has the same casts, and also casts `storageInfo.CycleTime` when it rebuilds a descriptor. The tests cast their cycle-time constant just to build a `TcIoTStream_Desc`. The casts exist because the descriptor's field types and the types around it have drifted apart. An explicit cast between signed and unsigned integers does not complain; it just reinterprets the bits.

The root fix is to make the field types agree. The descriptor change itself is in code not shown here. Once the types line up, the casts at these call sites become redundant and should go. That way the compiler, not a silent cast, catches the next real mismatch. I'm not adding new wrapper overloads of `FindStorage`, because that would hide the mismatch instead of removing it. I'm also taking out the cast of `AzureStoreManager` to `IBaseStoreManager` while I'm there, since the assignment already converts implicitly.

Some casts should stay. The CSV `AddRecord` calls still pass `(long)desc.CycleTime`, so cycle time probably stays unsigned while the catalogue stores it signed. Those conversions stay explicit on purpose, and only the `DataSize` cast there is dropped. The same goes for the CSV metadata parsing of `CycleTime`: whatever it parses into has to match the descriptor's type. Any other callers of `FindStorage` or `AddRecord` also need a look, to confirm they compile without casts and pass the same values.

Tests should build a `TcIoTStream_Desc` directly from the shared `CycleTime` constant and a literal `DataSize`, then check that a storage item initialises and buffers data as before. A rescan round trip would be useful as well. It should cover an AlyFile without a description, where the header supplies cycle time and data size, and an Azure storage rebuilt from stored info. That round trip should confirm the stored `DataSize` and `CycleTime` come back unchanged, and that records still land in the same storage.